The test suites build the transition curtain fixture twice. One test class has a private helper that wires up two bars, a linear curve, a max scale of 2 and a speed of 4. A scenes test repeats the same wiring inline with a speed of 16. We want one shared way to create the curtain so the duplicated setup stops drifting apart.

Right now `AddCurtain` is a private static helper inside the curtain tests. It adds the `Curtain`, creates two child bar transforms, sets `_transforms`, `_curve`, `_maxScale` and `_speed` (fixed at 4) through `Engine.SetField`, and then calls `Engine.Step(0.25f)` before returning. The presenter setup in another test file copies most of that by hand but uses speed 16. I want the helper in the shared test base, next to the other static helpers such as `DamageMaterial`, with speed as a parameter. That way both callers get the same bars, curve and max scale. Making only speed configurable matches the real variation between them.

The step is the catch. The presenter setup never stepped after building the curtain, so the shared helper should not step either. The two curtain tests, `CurtainCoversBarAfterBarThenOpens` and `CurtainSkipSwitchesAtOnceWithoutMoving`, then call `Engine.Step(0.25f)` themselves right after `AddCurtain(4f, out var bars)` to keep their timing unchanged. The presenter passes `out _` since it ignores the bars. The existing tests already check the behaviour; they should still pass without changing any assertions.